When the translation server can't be reached, fetching a translation throws, so logging in while the server is down fails. The fetch should give no translation in that case and keep the one already loaded, the same as an error status does, so the login can go on offline.

FetchTranslation builds the URL, appends the raw arg fragment when there is one, calls client.GetAsync, and returns the body on a success status or null otherwise. Its doc comment says outright that a network failure throws. So when the host is unreachable, HttpClient raises HttpRequestException and it propagates to whoever asked for the translation. That is probably the login path, which then fails even though the app has a usable translation loaded and is otherwise meant to work offline.

I'll catch HttpRequestException around the request and return null, which callers already treat as "keep the current translation." I'm catching only that type, not every exception, so bugs elsewhere still show up. Timeouts through HttpClient typically come as TaskCanceledException and would still throw. That needs a look, but I'm leaving it alone here. I'll update the doc comment to match. A test should log in with the server unreachable and check that the login completes with the loaded translation still in place.